The blacklisted-IP background service copies the injected service into a local `svc` variable before fetching addresses, then calls through both names in the same few lines. It reads as if two different objects were in play. The loading code should use one reference consistently so it is easier to read.

In both the initial cache load and the periodic refresh, `BlacklistedIpBackgroundService` assigns `blacklistedIpService` to a local `IBlacklistedIpService svc`. It then calls `GetCount` on the field and `GetBlacklistedAddresses` on the local. The alias points to the same instance, so it adds nothing except the impression that two services are being queried. I'll drop the local in both places and call `GetBlacklistedAddresses(count)` directly on `blacklistedIpService`. I'm keeping the count-as-page-size approach and its comment as they are. The `.ToList()` in the refresh path stays, and so does the `try` around it. Behaviour should not change.

The matching cleanup in `BlacklistedIpService` inlines the single-use `dtoRec` into the repository call. Its ordering also stays the same: the cache update still comes before the database write. Existing tests that check the cache fills from `GetBlacklistedAddresses` with the stored count should keep passing without any edits.